Generating the schema update script opens a database connection that is never closed. Each call leaves a connection hanging until garbage collection, which can exhaust the pool or hold server sessions open. The connection should be released once the script is produced.

Right now the method gets a dialect from this.Properties and wraps the connection provider in a using block. It then passes connectionProvider.GetConnection(), cast to System.Data.Common.DbConnection, straight into the DatabaseMetadata constructor. Nothing holds a reference to that connection or disposes it. Disposing the provider probably does not close connections it has already handed out, so every call leaks one. The simplest fix is to keep the connection in a local inside its own using block, nested within the provider's block. Then it is disposed even if DatabaseMetadata or GenerateSchemaUpdateScript throws.

I could call connectionProvider.CloseConnection instead. A using block is shorter, though, and it also covers the exception path without a try/finally. One point needs care: the script must be built before the connection is disposed, because DatabaseMetadata probably reads schema lazily through it. So the return stays inside the inner block. A test should check that the connection is closed after the method returns or throws, and that the script it returns is unchanged.